The game only knows the two Pacific campaigns, so an Atlantic campaign cannot be defined or selected. Data for flights and turrets also has no way to say "not applicable" for flight class, turret orientation or turret size. Both are needed to build Atlantic content.

Today CampaignType only has PacificHistorical and PacificCleanSlate, so any code that switches on campaign type has nowhere to route an Atlantic campaign. I'll add Atlantic at the end of that enum so the existing members keep their positions. FlightClassType and TurretSizeType get a NoneType member, also appended last, so the values already used for Bomber, Seaplane, Large, Tube, Fixed and Deck stay as they are. That matters if any of these are stored by number in saves or data files, which I still need to check.

TurretOrientationType is different because its members carry explicit angles (Fore = 0, Port = 270, Starboard = 90). Where NoneType goes there decides its numeric value, so it needs more care than the plain appends. Every switch over these enums, and every parser or loader that maps strings to them, probably needs a look so that NoneType and Atlantic are handled and not sent to a default branch. Tests should check that each new name parses from text. They should also check that the existing members still resolve to the same values as before.